The gold-drop code in E4Control's death handling uses names that make it hard to read. The integer that holds the number of drops is called `coin`, while each spawned pickup is called `Gold`, which sits next to the `gold` field and differs only by case. I want the naming cleaned up so it matches the other enemy controls, with no change in behaviour.

Today E4Control picks how many pickups to spawn. When `gold` is above 3 it uses Random.Range(1, 4). Otherwise it uses 1. It then loops that many times, and each pass creates a pickup from PoolPlayer, puts it at the enemy's position, and calls Init(Center, gold / coin). The trouble is only in the names. `coin` holds a count, not a coin, and the local Transform `Gold` is easy to confuse with the `gold` field beside it. I'll rename the count to `coinCount` and the spawned Transform to `coin`. That reads naturally and matches the names I'm putting into E1, E2, E3 and E5.

Nothing in the logic changes. The split threshold, the random range, the divisor and the order of calls all stay as they are. The renamed Transform `coin` only exists inside the loop, so it can't clash with the old meaning of `coin`. The existing comment still describes the behaviour correctly. No new test is needed. If one exists, it should still see a single pickup at 3 gold or less, and one to three pickups each getting gold / coinCount above that.